The day view's visibility is not updated when the rest of the view refreshes. Loading, status and sheet visibility, and the date and location fields, all update together, but the day view keeps its old visibility state. ShowDay should refresh along with the others so the screen stays consistent.

In the PunnetIssue view model, the private `raise()` method sends change notifications in one batch for properties that are set without notification. The list includes ShowLoading, ShowStatus, ShowSheet, StartDate, EndDate and SelectedLocation, among others. The method's summary comment says outright that ShowDay is not included and is not refreshed from here. ShowDay is probably computed from the same state as its sibling visibility flags, so any binding to it reads a stale value after a state change. That leaves the day section visible or hidden out of step with the rest of the screen.

The simplest fix is to raise "ShowDay" inside `raise()` next to ShowSheet. It is one more notification and costs little. The alternative is to notify from every setter that feeds ShowDay, but that would break the pattern the method already sets up. I also need to drop the sentence in the comment about ShowDay being excluded, since it will no longer be true. A test should call the path that runs `raise()` and check that PropertyChanged fires for "ShowDay" along with the other visibility properties.